When an object's synchronization status is set, its unique constraints are marked as deleted instead of receiving the same synchronization status as its columns, triggers and table relations. Unique constraints should be handled consistently with the other child items, so synchronized objects don't lose their constraints.

The routine runs a sequence of status steps inside one internal transaction. Each takes objectId, serverTime and internalTransaction, among them SetColumnsSynchronizationStatus, SetTriggersSynchronizationStatus and SetTablesRelationsSynchronizationStatus. The last step breaks the pattern. It calls SetUniqueConstraintsStatusAsDeleted and passes updateId as well, and a comment even points out that it differs from the four steps before it. So the intent of "synchronize this object" ends in flagging its unique constraints as deleted. That is the wrong outcome, not just odd style.

I'll replace that call with SetUniqueConstraintsSynchronizationStatus(objectId, serverTime, internalTransaction), matching its siblings, and rewrite the comment to say this step takes no update number. That helper probably already exists in the class. If it doesn't, it has to be written alongside the others, and I need to check that. I should also look at whether updateId is still used anywhere else in this method. If it isn't, the parameter may now be dead, and I'd rather note that than remove it blindly.

A test should run the command on an object that has unique constraints. It should then check two things. The constraints carry the synchronization status stamped with serverTime, and they are not marked deleted. It should also check that the change happens in the same transaction as the other steps.